Tests that restart the game cannot have the first command act on the freshly built scene. Once the relaunch finishes, its first frame has already run. We need a restart that takes an optional command and applies it on that first frame, such as clicking 开始Panel/开始修仙 and checking the panel closes.

Right now 重启 calls loop.Quit(), which saves the game, and then 启动. 启动 clears the singletons (Data.data, GameManager.gm, SocketManager.单例 and others), points PlayerPrefs.path at 存档, builds a new PlayerLoop from Scene.Build() and immediately runs loop.Frame(). A test only gets the loop back after that first frame. So there is no way to queue input that the first frame of the relaunched game should handle. I want 重启 to take an optional 命令 and hand it to 启动. 启动 then calls loop.Command(命令) before loop.Frame(), so the command waits in the input when the frame runs.

Both parameters default to null, so the constructor's plain 启动() and existing 重启() callers behave as before. I probably should check how loop.Command handles a queued command before the first frame. The test restarts after the name is set, clicks 开始Panel/开始修仙, and asserts that 开始Panel is no longer visible.